On the order window, pressing minus on a line with quantity 1 marks that line for deletion even when the logged-in user has no right to delete items. The delete button refuses such a user. Taking a line down to zero should follow the same rules as deleting it: without the right, show the usual "Nie masz uprawnień do tej operacji !" message and keep the line.

In the handler that saves a changed quantity, the code first reads ILOSC_POP into ilosc_pop. With the before-order right (usuwanie_przed_zam == 1), a decrease below that value is clamped by re-reading GetDouble(0) from the still-open reader. That is a second read of a value I already hold, so I will assign ilosc_pop directly. When the resulting quantity is zero or less, the handler calls Bills.ZaznaczPozycjeDoUsuniecia itself. That bypasses whatever rights check button5_Click (delete) performs. Rather than copy that check here, I will route the zero case through button5_Click(sender, e), so both paths share one set of rules and one message. Positive quantities still go to Bills.ZmianaIlosciNaPozycji unchanged.

I am also correcting the comment above the trailing-zero loop. ILOSC is numeric(10,3), so its text probably always carries a comma and three decimals. "10" shows as "10x" and zero as "0x", and Substring does not throw as the old comment claims. The loop itself stays as it is.

The test should give a user no delete rights at all, press minus on a line with quantity 1, and check two things: the line is still listed, and the permission message appears a second time.